Strings that the editor API returns from native character buffers, such as info, codec and format descriptions, DTMF text, device names and font face names, keep trailing null characters. Callers get strings with hidden junk that breaks comparisons, display and font lookup. They should receive clean text.

Each of these getters fills a fixed-size char array through a native call, builds a string with new string(buffer), and returns it after Trim(). Trim() only strips characters that Char.IsWhiteSpace accepts, and '\0' is not one of them. Every unused slot in the buffer therefore ends up as a trailing null in the result, and so does any space that sits before those nulls. Font code that assigns lfFaceName from pFontName has the same problem. It then passes that name on to Font.FromLogFont or CreateFontIndirect.

I plan to apply TrimEnd('\0') first and then Trim(), so whitespace hidden in front of the nulls also goes. Cutting at the first null with IndexOf would be stricter. It would also drop anything after an embedded terminator. That only matters if a buffer is not zero-filled past its text, which is probably the case, but each native function still needs a look to confirm it. I'll use the same small change at every such call site across the files.

A test should cover three cases. Text followed by spaces and then nulls should come back as just the text. An all-null buffer should give an empty string. Leading whitespace should still be removed.